The ImBigBoss get-user-info response loses its player record and daily info on the wire. Neither property is serialized, so the client receives them as null. Both need to survive a protobuf round trip so the screen can show the boss user's data.

Right now the response class for ImBigBossGetUserInfoProtoBufRequest exposes userInfo4ImBigBoss and dailyInfo as public properties with only a DefaultValue(null) attribute. protobuf-net only writes and reads members that carry a ProtoMember tag. Because these two have none, they are skipped when the message is serialized. The receiver then sees them as null even when the server filled them in. I want to give userInfo4ImBigBoss tag 1 and dailyInfo tag 3, both optional, using the field names as wire names. The gap at 2 is probably taken by a member between them, and I need to confirm that in the class so no number is used twice.

Other proto classes across herogrow, iap, main, dbbeans4proto and rewardsystem have the same missing tag and get the same fix. Their field numbers have to match the .proto definitions. A test should fill both fields, serialize the message, deserialize it, and check they come back intact. It should also check that a message with both left null still round-trips cleanly.